The unit enhance tutorial breaks in two ways. First, when a potion use fails to level the unit up, the tutorial points the player at the potion again, but the next level-up is never reported, so the step can stall. Second, handlers stay subscribed after the state is left. The level-up handler survives the exit, and the story-telling handler survives whenever another listener shares that event. Every potion attempt should be tracked, and leaving the state should leave nothing subscribed.

Right now `OnIndicateUnitLevelup` unsubscribes itself from `UILevelUpPageHandler.OnTutorialUnitLevelUp` as its first step. Its own comment says it is a one-shot handler and is not re-subscribed after a failed level-up. On the failure path it clears `m_destroyTutorialBox`, calls `CleanUpPreviousAction()`, destroys the tutorial arrow layer and calls `IndicatePotionItem()` again. So the player is sent back to the potion, but nothing is listening when that second attempt lands. The fix is to re-subscribe on that failure path before `IndicatePotionItem()`. That keeps the one-shot unsubscribe at the top, so no duplicate subscription builds up across retries. I also need to remember that the handler casts `param[0]` to bool and throws on anything else. I am not changing that here.

The cleanup code in `CleanUpPreviousAction` only removes `onActionFin` from `StoryTellingHandler.OnStoryTellingIsFin` when the invocation list has exactly one entry. If any other listener shares that event, our handler is left attached, and it can fire into a later step. Removing a delegate that is not present is harmless, so the count check serves no real purpose. I am relaxing it to `>= 1` rather than deleting it, which keeps the null guard. The sibling tutorial states have the same `== 1` pattern and get the same treatment.

`onExitState` stops coroutines but never unsubscribes the level-up handler. If the state ends while a level-up is pending, that handler leaks into later states, so I add the unsubscribe there too. A test should cover three things. After a failed level-up followed by a successful one, the success is handled. Exiting mid-step leaves the level-up event without our handler. With another listener on `OnStoryTellingIsFin`, cleanup still removes `onActionFin`.